Parsing a query string throws when a bare key repeats, as in "a&a", or when it contains an empty pair such as "a&&b". The parser should keep such a key once with no value instead of failing. Separately, when deciding whether a URL points to a file, dots in the fragment after "#" are wrongly counted and should be ignored like those in the query.

In the query parser, the branch for items without "=" calls parameters.Add(item, null) with no guard. The existing comment already admits the problem: a repeated bare key, or the empty item produced by "a&&b", makes Add throw. I'll guard that branch with !parameters.ContainsKey(item), so the first occurrence wins and later duplicates are skipped. That fits, since a bare key carries no value that could differ between occurrences. The "=" branch above is outside this fix and probably still deserves a look for duplicate keys. A test should check that "a&a" and "a&&b" parse without error, and that the empty key and "a" each appear once with a null value.

In the file check, the code cuts absoluteUrl at the first "?" before looking at dots. A URL like "page#sec.2" with no query keeps its fragment, so the dot there could mark it as a file. Switching to IndexOfAny on '?' and '#' cuts at whichever comes first. That covers both "?…#…" and a bare "#". Tests should cover a fragment containing a dot, with and without a query.